Objects in a scene have no dependable way to learn when the lot's tile grid is ready to use. Some of them, such as footprint and ground-wear logic, need the grid during their own setup. Awake order is not guaranteed, so they may run before the grid exists. We need a clear "grid is ready" notice that fires after every object has woken.

Right now TileGridHandler builds the TileGrid in Awake and registers the "GetTileGrid" resolver there. Nothing tells anyone when that has happened. A component that wants the grid early can only query it and hope its own Awake ran after the handler's, which Unity does not promise. I want a signal that listeners can rely on. The natural place is the handler's Start. By then every object in the scene has woken, so the grid exists and every listener has had the chance to register with AddSignalListener in its Awake.

Dispatching at the end of Awake would fire before other objects have subscribed, so that does not work. The new signal, TILE_GRID_INITIALIZATION_DONE, takes no parameters because listeners can resolve the grid through the query. I should update the class summary to mention it. Probably some scene components will also need to subscribe. A test should check that a listener registered in Awake receives the signal once and finds a non-null grid.